The test helper that instantiates a prefab on behalf of another player works out the view ID expression twice: once to send it and once to return it. Computing it once keeps the sent and returned IDs from drifting apart if one copy is later edited.

Right now `Instantiate` builds `Actor * PhotonNetwork.MAX_VIEW_IDS + n` inline in the array it passes to `link.Send("inst", ...)`, and then repeats the same expression for its return value. Tests probably rely on the returned number being exactly the view ID the others' games were told about, for example to call RPCs on it afterwards. Nothing is wrong today, but the two copies can be edited independently, and a mismatch would fail in a confusing way far from this helper.

I compute the ID once into a local `view` and use it both in the sent array and as the return value. Behaviour does not change: the same prefab, position, rotation, data and trailing `false` go out, and the same number comes back. I am keeping it a local rather than adding a separate method, since only this helper needs the expression. No new test is needed. The existing tests that use the returned ID still cover the fact that the returned ID is the one that was sent.